When a directory move or copy involves network drives and mounting the destination fails, the source drive that was already mounted is left attached. Failures at that step should still release every drive the operation mounted, so nothing lingers afterward.

In both the move and copy handlers, I mount `from_dir` and then `to_dir` into `networkDrives` before entering the `try`. The `finally` probably unmounts whatever is tracked in `networkDrives`, which I should confirm. If the second `mount` throws, control never reaches the `try`, so the `finally` does not run and the source mount leaks. The fix is to move the `to_dir` mount inside the `try`. Then a failure while mounting the destination still goes through the cleanup, which releases the source.

I leave the `from_dir` mount outside the `try`. If it fails, nothing has been mounted yet, and the cleanup may not cope with a partially registered entry. I need to check that cleanup handles a `networkDrives` that holds only the source. Any sibling handlers with the same two-mount pattern should get the same fix. A test should make the destination mount fail and assert that the source drive is unmounted.